Arguments forwarded by NoWin are corrupted whenever they contain a double quote or end in a backslash: the target sees them split or merged. The launcher should forward every argument to the target process exactly as it received it.

Today, when args is non-empty, startInfo.Arguments wraps each argument in double quotes and joins them with "\" \"". That is fine for plain text and spaces. It breaks as soon as an argument contains a quote, which ends the quoted section early. It also breaks when an argument ends in backslashes, because the trailing backslash then escapes the closing quote we add. Windows command-line parsing treats backslashes as literal except when they come before a quote. The fix is to escape each embedded quote as \" and double any backslashes in front of it. Separately, trailing backslashes at the end of the argument get doubled so the closing quote stays a real delimiter.

I'll use two Regex.Replace passes per argument inside args.Select, which needs System.Linq and System.Text.RegularExpressions. The existing test should gain two arguments: one holding a quote with a backslash right before the closing quote (say "hi\"), and one ending in a backslash (dir\). The target should then report five arguments, each received verbatim. The empty-argument case should keep working.